The tooltip string built for each finding row sits in a local called `tip2`. The name sits right beside the `tip` ToolTip component and reads like a second tooltip control. It should be renamed to something that says it holds the text, so readers don't confuse the two. Behaviour must not change.

Where the row is built, `tip2` holds the hover text. For a non-synthetic rule, that text is the rule's Title, Explain and Advice. If there is a sample, it also gets the sample's log, source and event ID, plus the message trimmed to 600 characters and wrapped at 100. The same string is passed to `tip.SetToolTip` for both `line1` and `line2`. The name `tip2` suggests a second ToolTip instance next to `tip`, which is misleading. I'll rename it to `tipText` because it is just the string handed to SetToolTip.

This is purely a rename within one method. The expression building the string and the two SetToolTip calls stay the same apart from the name. I don't expect `tip2` to be used anywhere else, but I'll check that the new name doesn't clash with another local in the method. No test needs to change. At most, a UI check can confirm both lines still show the same tooltip.